EventsManager stops compiling once the project gains a ComponentModel namespace of its own. Its short references to ComponentModel.EventHandlerList should keep meaning the .NET framework type, so that the event-handler list of a component is still read correctly.

EventsManager gets a component's EventHandlerList through reflection. GetEventsMethod finds the Events accessor, and GetEvents invokes it and casts the result with DirectCast. The code near line 122 then stores that result in eHandlerList. The type is written as ComponentModel.EventHandlerList, a partially qualified name. VB resolves such a name against the enclosing namespaces before the imports, so a ComponentModel namespace inside the project probably captures it and breaks the build. I write System.ComponentModel.EventHandlerList in full in all three places: the return type of GetEvents, the DirectCast target, and the local declaration. I don't use an import alias, because full qualification keeps each line clear on its own and touches nothing else.

Reflection.MethodInfo is partially qualified in the same way. It could clash later if a Reflection namespace appears, so it still needs a look. A test should pin down that the project builds and that GetEvents still returns a component's handler list.